Checking whether a girder-beam joint with no beam can be assigned to this connection throws a null reference exception instead of returning an answer. The check should handle a missing beam and still report any other errors it finds, such as non-prismatic members.

CanAssignModelJoint casts ModelJoint to a girder-beam joint, adds code 13 if AreMembersPrismatic is false, then reads Beam.HasSlopeAngle to decide on code 16. When the joint has no beam, that property read throws. The caller never gets the collected errors, even though the method is meant to gather every reason. The doc comment already warns that neither the cast nor the beam is null-checked, so the beam case is a known gap.

The fix is to guard only the slope check. If Beam is null, code 16 is skipped and code 13 is still reported. I'm not adding a separate error code for a missing beam, because that would change the set of codes callers interpret. I'm also not guarding the cast: a joint of the wrong type is still a caller error. The summary needs to say that only the cast is unchecked now. A test should build a girder-beam joint with a null Beam and non-prismatic members, then assert that the method returns without throwing and that Errors contains 13 but not 16.